In the setup builder form, the option to specify cloud subjects does not follow whether the build is for a cloud product. Cloud subjects only make sense for a cloud product. The option should be available only while the cloud-product box is ticked, and unticking that box should clear it.

Today ckクラウド科目を指定する_CheckedChanged turns txtクラウド科目を指定する and btnクラウド科目を指定する on or off to match that checkbox. Nothing ties the checkbox itself to ckクラウド製品. The test I'm writing expects the subject checkbox to start disabled, which probably comes from the designer's initial state and still needs a look. So the missing piece is a reaction to the cloud-product checkbox. I'll copy the pattern already used for ck自動アップデート有効 and ck準自動. In a CheckedChanged handler on ckクラウド製品, I set the subject checkbox's Enabled to the product's state and clear its Checked when the product is unticked.

Clearing Checked fires the existing subject handler, and that handler disables the textbox and button. So I don't set those controls again here. The test should check three things. The subject box is disabled at the start. Ticking the product and then the subject enables the box, textbox and button. Unticking the product leaves the box disabled and unchecked and the textbox disabled.